The scanner's handling of files and folders it cannot read is untested. The suite likely runs as root, which ignores file permissions. I want a test showing that an unreadable file is recorded as denied, an unreadable folder is skipped, and the scan still succeeds.

Today the test helper's Run starts the program directly from its path via PathOf(exe), with UseShellExecute off, standard output redirected and Dir as the working directory. There is no way to make a file unreadable to it. Even if I chmod a file to 000, a process running as root bypasses the mode bits through CAP_DAC_OVERRIDE and CAP_DAC_READ_SEARCH. So the scanner would read everything and the denied path would never run. I need one helper that strips every permission from a path under the output folder, and an option on Run that takes those two capabilities away from the child.

Switching to a real unprivileged user looks simpler but probably isn't. The output folder, the logs and ComparisonTable.xml are most likely owned by root, so that user could not write its results. Dropping only the two capabilities with setpriv's --bounding-set keeps root as owner, so it still writes its own files while honouring the chmod. Because setpriv is what gets executed, the .exe has to be handed to mono explicitly. The default path stays as it is. The test should check four things: the output contains Success, the denied file appears with EnumScanStatus.Denied, nothing under the denied folder appears, and app.cfg stays OK.